The player info dialog no longer builds against the rest of the project. Its calls to the shared managers and windows (data, UI, main logic, network, message board, barrage, rank list and main window) go through accessors those classes no longer offer. Its reads and writes of the current player go through an old player object with fields that no longer exist. The dialog should compile and work again against the current singletons and the current player model. Registration, editing the profile, the diamond display and the delayed login-reward window should all behave as they did before.

Right now every cross-class call in UI_PlayerInfo goes through a static `Get` accessor, for example DataManager.Get, UIManager.Get, UI_Main.Get, NetLogic.Get and Global.Get. All player state is reached through Global.Get._player_, which has nickname, province, city, uid and HappyBeanNum. The surrounding code has moved on. MainLogic now calls Global.Instance.Init(), takes its player from Global.Instance.newPlayer, and uses DataManager.Instance, NetLogic.Instance, UI_Main.Instance, UI_RankList.Instance, UI_Barrage.Instance, UI_MessageBoard.Instance and UIManager.instance, with a lowercase `instance` there. So this file refers to members that no longer line up with those classes, and it probably fails to build.

The fix is mechanical but needs care with casing. I match each accessor to exactly what the owning class exposes now. DataManager, UI_RankList, UI_Main, Global, NetLogic, UI_MessageBoard and UI_Barrage take `Instance`. UIManager takes lowercase `instance`, going by how MainLogic calls UIManager.instance.Init(). For MainLogic itself I plan to use `instance`, but I still need to confirm that MainLogic actually declares that static. I am not adding compatibility shims with the old `Get` names on those classes. That would keep two spellings alive, and the rest of the codebase is clearly converging on the new ones. UI_PlayerInfo's own accessor is a separate matter, because MainLogic now calls UI_PlayerInfo.Get.InitSelectArea(). I leave whatever accessor this partial class defines alone.

The player fields are the part that needs thought. uid keeps its name on newPlayer. nickname maps to name, and HappyBeanNum, shown in the diamond widget, maps to diamondNum. Province and city have no obviously named counterparts. The fields I would write them into are userName and guild, and those names don't describe what is stored. Before committing I want to check the Player model and its save/load and network serialization. I need to confirm that userName and guild are really the slots the register and modify requests read, and that nothing else treats them as a login name or guild tag. If they aren't, storing province and city there would corrupt unrelated data. The register path writes these fields just before NetLogic.Instance.SendRegisterRequest(), so the choice directly affects what gets sent.

Behaviour should otherwise stay the same. IsRegistered() still treats a non-null name as registered. SaveInfoAndClose still sets the fields before sending the register request, or calls SendModifyUserInfRequest with the three UI values. The modify path still compares nickName.value, provinceLabel.text and cityLabel.text against the stored values and shows "你没有做出任何修改！" before calling OnEscape. DelayOpenLoginRewardWin still waits 0.2 seconds and then polls uid up to thirteen times (i from 0 through 12) at one-second intervals. It opens UI_CONTINUOSLOGIN only once uid is non-zero.

Other places also need a look. Some comments still mention HappyBeanNum, and after the rename they will name a field that no longer exists. I should reword them to match the balance actually shown. Other partial parts of UI_PlayerInfo and the files that feed it, such as InitSelectArea and the area-selection pool, probably need the same accessor sweep. The nickname tables "name1" to "name3" and the "DiamondsNumForModifyUserInfo" global var are looked up by string, so they are unaffected.

For testing, the first bar is that the project builds. Beyond that, a test should pin down several things. A first-time player is seen as unregistered when newPlayer.name is null. Saving copies the nickname, province and city into the chosen newPlayer fields before the register request. Opening the modify view fills the inputs from those same fields, with the city written after OnValueChange rebuilds the list. The diamond widget shows newPlayer.diamondNum. The no-change check short-circuits without sending a request. The delayed reward window opens only when uid becomes non-zero within the polling window.